The lean-blending code in the rider IK script has comments that name the wrong limit. The forward branch talks about maxBackwardLeanAngle and the backward branch talks about maxForwardLeanAngle, which is misleading when tuning the rider's posture. Several helpers that turn the body effector on or off, or fade it in, also assign the same positionWeight twice in a row. Please make the comments match the math and remove the duplicated assignments without changing behavior.

In the forward-lean branch, backAngle is clamped with Mathf.Max(360.0f - maxForwardLeanAngle, backAngle). LerpTime is then (360 - backAngle) / maxForwardLeanAngle, so the comment should say we reach 100% lean at maxForwardLeanAngle, not maxBackwardLeanAngle. The backward branch has the mirror problem. It clamps with maxBackWardLeanAngle and divides by it, so its comment should name that field, spelled the way the code spells it. I'm only fixing the comments. The formulas already agree with their own clamps, and nothing here suggests the math is wrong.

TurnIKBackOff sets IK.solver.bodyEffector.positionWeight to 0 twice, and TurnIKBackOn sets it to 1 twice. The fade coroutine loop also assigns positionWeight = T twice before it advances T by Time.deltaTime * Speed and yields. The second write is identical and has no side effects, so keeping one assignment in each place changes nothing. The doubling may have been meant to set a different effector, such as a hand or shoulder effector, and was copy-pasted wrong. I can't tell that from the code, and guessing would change runtime behavior, so I'll simply drop the repeat. There's nothing new to test. A quick play-mode check that the back IK still turns on and off and fades in from 0 to about 1 would confirm that behavior is unchanged.